The main menu's and pause screen's buttons do nothing when a player clicks or selects them. Their click events are never hooked up to the screens' methods (Start game, Settings, Credits, Quit; Back to game, Player settings, Settings, Exit). The menus must respond to real input, and tests should drive them that way rather than by calling the methods directly.

Right now the main-menu setup builds the screen, wires its "defaultSelectable" and "exitButton" fields, and adds the exit pop-up. Nothing links those buttons' OnClick to StartGameButton, SettingsButton, CreditsButton or QuitButton. The pause screen only sets "defaultSelectable" and "progressText", so its buttons are inert as well. The tests hide this because they call the screens' methods directly. I'll add a main-menu buttons step right after ExitPopUp(mainMenu), while the screen's fields are already set. It adds persistent listeners, so the links are stored with the prefab rather than made at runtime.

In the other menu file, a small helper creates a CustomButton part named after the method it calls and adds the listener. Deriving the name from the method avoids spelling each name twice. The main menu's default and exit buttons already exist, so they only get listeners. The pause screen's Back to game button should become its default selectable. The tests should find buttons by their persistent method name and click them. They should also use the controls overlay's Select hint, and should check that Back to game brings play back with a timeScale of 1.